The tools that talk to this library refer to pin and option values by names this enum does not have. Some are just different spellings of existing members, such as a mixed-case form of CODE_CHECKSUM. Others are options with no member at all, such as blank check, external reset, QUAD and security code. As a result those names cannot be resolved to enum values. Every name the tools use should resolve. A respelling must map to the same value as the member it restates, and a genuinely new option must get a value of its own.

Right now the enum ends at RESET = 5, and it is the only member visible in this hunk. Parsing a tool-supplied name like "CodeChecksum" or "VerifyHardware" therefore fails. I'm probably doing the same thing across several sibling enums in Quaneno.Core: pin functions, the SPI/QUAD mode enum, voltages, log levels, capacitance and frequency dividers. So I want the same convention everywhere. An alias that only restates an existing member is declared as that member, so CodeChecksum = CODE_CHECKSUM, and Enum.Parse yields the identical value. Each name that is really new gets the next free number, from 8 through 25 here.

I prefer real enum members over a separate string-to-value lookup table, because callers parse names directly. Members also keep the mapping next to the definition. The trade-off is that an aliased value now has two names, so Enum.GetName and ToString can return either one. I need to check any code that round-trips values to strings or iterates GetValues, since it will see duplicates. I also want to confirm nothing else already uses 8–25 in a way these new numbers could clash with. A test should check that every name parses, that CodeChecksum equals CODE_CHECKSUM, and that the new members' values are distinct from each other and from the existing ones.